Several minigame behaviours are wrong. In the shooter, a second hit that lands in the same step as the one that ends a boss phase still counts against the boss. A new highscore is written into the global flags but the on-screen highscore is not updated, and the value is not kept after the quiz starts again. On a lost run the game leaves immediately instead of waiting for the player to press Finish. In the rhythm game, pressing a lane key does not judge a long note's head unless a tap is also made. The tests should describe the intended behaviour.

Today, when the shooter's boss loses its last part, Defeat adds the bonus and marks the next part to load, but the current part stays set. A second bullet in the same step can still hit it. On failure, AISTGEng sets timeScale to 0, shows the finish button and fires the boss's fail event, then calls main.Finish straight away, so the room changes before the player has seen the result. RecordHighscore copies the four bytes into globalFlags and runs success_triggerEvent. It leaves the quiz's highscore field and txt_highscore untouched and does not save. The note slider only sets is_keyDown from the axis, so a key press never judges the note head the way PointerDown does. The current test hides this by calling lane.PointerDown by hand.

The other files handle the fixes: clearing cBossPart in Defeat, removing the automatic Finish on failure, refreshing and saving the highscore, and calling PointerDown on the frame the key first reaches 1. The main work here is making the tests describe that behaviour. I'd rather have the key press judge through the existing PointerDown than write a second judging path, because then the tap and the key share one rule.

For the boss test, I touch the boss a second time in the same step after the phase-ending hit, and the item count that follows must stay the same. After the record is set, txt_highscore should read "000'001'234", and running Start again should leave the same bytes for 1234 in globalFlags, which shows the saved value is kept. For the failure test, the room id right after the loss should be -1 instead of 0, because nothing has left yet. Then I call s.Finish, step 1.1 seconds, and check that roomId is 0 with one child under RoomMgr. For the long note, I drop the manual PointerDown and rely on the axis alone, so the judge counts show that the key press scores the head.